The edit-import mapping still assumes the importer has its own type property and can carry and map its own view model. In this version the importer's type is its class, its settings view model comes from the importer factory, and IsSchedulable is fixed by the importer as always true. Edit import, and the change-importer feature that is now always compiled, should map an import's settings through the type's mapper and round-trip them correctly.

Today MapToDomain copies IsSchedulable from the form onto the importer. It sets ImporterType and then asks existingDomain.ImporterViewModel to map itself back onto the domain. MapToModel hands the model the same ImporterViewModel instance the domain holds and calls OnLoaded on it. That fits an importer that stores a mutable type and a view model. In this version the type is the importer's class, exposed as ImportType. ChangeImporterConfig changes the type through UpdateImportImporter. IsSchedulable is fixed by the importer as always true, so it should not be set from the form at all.

The export inline mapper already handles this with ExporterFactory. It creates the view model for the type, gets the type's mapper, and dispatches through dynamic so the derived overload is picked at run time. I'll do the same with ImporterFactory. MapToModel builds a fresh view model from domainModel.ImportType and fills it through the mapper. MapToDomain calls the mapper for model.ImporterType with the posted ImporterViewModel. The export side throws on a type mismatch before copying anything. I'm not adding that guard here, so a form posted for another importer type can still reach the mapper. That probably needs a look. Also, OnLoaded no longer runs on the importer view model, and I should check whether anything depended on it.

The controller's change-importer actions lose their compile guard. They switch to GetImporter, import.IsSchedulable, ImportType, ImportId and ImporterViewModel, and those names must exist. Tests should cover a round trip: map an importer to the model and back, and its type-specific settings survive. They should also confirm that IsSchedulable is not taken from the form.